When the configuration is written out as XML, setting values go in unescaped. A value containing characters such as <, > or & produces a file that cannot be read back. Values holding markup characters should be saved so the file stays readable.

Right now the writer builds the XML with a StringBuilder. For each item it optionally adds the metadata help as a comment, then appends an element named after item.Key and puts item.Value inside it exactly as it is. A value such as a connection string with an ampersand, or text with angle brackets, therefore breaks the document. The existing comment there already admits this. The smallest fix is to escape the value at that single point. System.Security.SecurityElement.Escape handles <, >, &, quotes and apostrophes without pulling in an XML writer. Rewriting the whole method around XmlWriter would also work, but it is a much larger change to a format that is otherwise built by hand.

Some things are left as they are. Keys are still inserted raw, and so is the help comment, where a "--" would still be invalid. Escape returns null for a null value, which just writes an empty element. That matches the current interpolation, but I should confirm values can be null. The reader side probably unescapes entities already if it uses a standard XML parser, but that still needs a look. A test should round-trip a value containing <, > and & and check that it comes back unchanged.